The square-root puzzle search misbehaves in several ways. Input with fewer than two terms is not rejected with the usual "Wrong Input Correct and try again" message before the second term is read. In pure alphabet mode the range of options runs one past the available letters and digits. The "Sqr Results Set" header in the output window can pick up solutions that the worker is still adding, so they may show up twice. The progress bar is reset from the background task instead of the UI thread. The search should reject bad input cleanly, stay in range, and print each result once.

The search runs inside a task. After it works out sqrtFloor and sqrtCeil, it checks termStrings[1].Length, but nothing has made sure a second term exists. Input with a single term then probably fails with an index error instead of giving the normal message. I'll add a termsCount < 2 guard at that point. It posts the same "Wrong Input Correct \r\n and try again" text through MainThread.BeginInvokeOnMainThread and returns, the same way the other input checks report errors. In the pure alpha branch, rangeTo is set to freeLettersCount + puzzleDigitsCount. If that bound is used inclusively, as I expect, the loop reads one slot past the pool. So it becomes that sum minus one, starting from rangeFrom = 0. The sibling solvers use the same pattern and get the same fix.

The header problem comes from the closure. The lambda passed to BeginInvokeOnMainThread captures the variable strOutputTBText, not its value. The worker keeps appending solutions to that string. By the time the UI thread runs the lambda, it can append header plus solutions, and later output repeats them. I'll copy the header into a local string first and append that copy, so later additions to strOutputTBText don't reach this call. The canceledOutputTBText header is built right after and needs no change. Setting progressBar.Progress = 0 touches a UI control from the worker thread. The reset after the header and the one in the finally block both move onto the main thread.

Tests should check the following. One-term input prints the error and stops. The pure alpha upper bound stays within freeLettersCount + puzzleDigitsCount - 1. Each results set shows its header once, without solutions attached to it. A cancelled or finished run still resets the progress bar and the mode flags.